The sample console program connects to the sensor and prints its software version, battery state and connection state, but it never measures a point or moves the instrument. Users get no working example of those core operations, so the sample should show both.

Right now Program connects, prints the software version and the battery voltage and charge level, then disconnects and prints the state. Each async call goes through Wait(...), and results are read through .Result, with the battery state cast to a concrete type. That is the pattern a user would copy, but it stops before anything a sensor is really for. I want to add two steps before Disconnect. First, MeasurePolar, with its result cast to SensorPoint and Hz, V and Dist printed. Second, PositionAbsolute to a fixed direction, with the result cast to SensorDirection and Hz and V printed. Both result types come from the GeoMath namespace, so I need that using directive.

I'm keeping the same Wait-and-cast style the sample already uses rather than bringing in a different async style, so the file stays consistent. The PositionAbsolute arguments are angles in radians. A reader could easily pass degrees, so I'll say so in a comment, and also note that the call only returns once both axes have stopped. Formatting Hz and V with F4 and the distance with F3 in metres keeps the output readable. I should check that these result casts hold on a real device.